The Windows Forms sample no longer builds against the current ImageGear library. The members it names on the native metadata data-type enumeration, such as char8, int16 and rational, have been renamed in the library. The PDF/EPS format identifier and the EPS saving format it pairs with no longer match the library either. Until the sample agrees with the library's names, it cannot compile. Once it does, users can again list the saving formats they can pick and edit metadata values of every native type. Value parsing and the offered formats should work as before, with PostScript in place of the old EPS entry.

This file does two things. It builds the list of saving formats from the formats the library reports. It also turns a metadata value typed as text into a typed object, switching on ImGearNativeDataTypes. That switch names members such as char8, int8, @bool, pointer, rational, float32, uint1 and uint64. The format list checks for Formats.ImGearFormats.PDFEPS and adds an EPS saving format. The library now spells these differently. The data types are upper-case names such as STRING, INT16, BOOL, RAW_DATA, RATIONAL_INT32, FLOAT, DOUBLE and VARIABLE_UINT. The PostScript entry is probably exposed as ImGearFormats.PS with a matching ImGearSavingFormats.PS. So the sample fails to compile wherever it uses the old names.

I could keep the old names through a compatibility layer or casts to integer values. That would hide the mismatch and tie the sample to numbers it has no reason to know. The sample is meant to show how the library is called, so I would rather use the library's own names directly. I have to map each old member to its new one by meaning, not by spelling. char8 becomes STRING, pointer becomes RAW_DATA, rational becomes RATIONAL_INT32, float32 and float64 become FLOAT and DOUBLE, and uint1 becomes VARIABLE_UINT. Each case keeps its existing conversion: Convert.ToChar for INT8, ImGearRationalInt.FromString for the rational type, and text passed through for STRING and RAW_DATA. The default still returns the text.

The same renames reach the metadata tree code in another file. It compares against the rational type when formatting values like "72/1", and it falls back to the unsigned-variable type when Type.GetType cannot resolve a type name. Both move to RATIONAL_INT32 and VARIABLE_UINT. Other files that name these enums or format IDs probably need the same treatment. A project-wide search for the old member names should find them. On the format side, the entry moves from EPS to PS, so users see PostScript where EPS used to be.

A test should parse sample text for each data type and check the result type. Examples: "5" under INT8 gives the character '5', "72/1" under RATIONAL_INT32 gives a rational, and "true" under BOOL gives a boolean. It should also check that a loaded PS format puts a PS saving format in the list.